The skill button drives its cooldown gauge by setting a sprite's fill amount directly, unlike a standard NGUI progress bar. The HUD gauges should all work as progress bars instead. The skill should also fire once per tap, from a click only, and no longer on press or release.

Right now BtnSkill keeps a UISprite and, in Update, writes ability.ratio into its fillAmount whenever an ability is set. It also has OnPress, which calls FireAction(_isDown) on both press and release, alongside OnClick. I still need to check what OnClick calls. If it also reaches FireAction, one tap probably hits the skill path more than once. I want OnClick to be the only trigger, so I'm dropping OnPress.

For the gauge, I'm replacing the sprite with a UIProgressBar and setting its value from ability.ratio. The null check on ability stays. WidBossEnergy and WidEnergyGauge move to progress bars at the same time, so every gauge is set up the same way. Because the field changes type and name, the old inspector reference won't carry over. Every prefab using BtnSkill needs a bar assigned, or Update will throw. A test should check that the bar value follows ratio and that one click fires the skill exactly once.